The token picker that field mappings use no longer agrees with the set of tokens the import agent actually supports. For each field type it offers tokens under old or retired names, such as the user-name, archive-copy-counter, email date and image-size tokens. It also offers tokens that nothing can resolve, such as machine name, environment variable, entry template and full path, and the email word count. The per-field-type token menus should offer only tokens that exist and can be evaluated, under their current names. Otherwise the configuration tool does not build, or users can choose tokens that never produce a value.

The method that fills FieldTokens switches on FieldType and builds groups: date, file, entry, email, pages and count. Each group gets a Children list of IATokenItem built from Token.Type values, and then the group itself is added. Most cases end by adding a null and then IATokenItem(true). The text case also adds MachineName and EnvironmentVariable at the top level, and a Literal item just before the null. LongInteger has an email group that holds only EmailBodyWordCount. Date, DateTime and Time each add an entry group containing only EntryTemplate, and so do List and Blob.

The problem is that these Token.Type names are out of step with the token set. Related code is moving to the current names, for example Username instead of UserName and Count instead of GeneratedArchiveCopyCounter in the value resolver. This builder still refers to the old spellings and to tokens that have no counterpart at all. As it stands, it probably fails to compile against the enum. Even where an old name survived, offering a token that the resolver does not handle would hand users a choice that yields nothing.

I map each entry to its current name where one exists: UserName to Username, FileName to Filename, FileExtension to Extension, EmailRecipient, EmailCC and EmailBCC to their plural forms, and EmailSenderEmailAddress to EmailSenderAddr. For email, EmailImportance becomes EmailPriority, the sent and received dates become the matching *Time tokens, and EmailRecipientEmailAddress becomes EmailRecipientAddrs. For images, width and height become Width and Height, ImageFormat becomes ImageType and ImageCreationDate becomes TakenDate. The three generated counters collapse into a single Count. Anything without a counterpart is dropped rather than kept: MachineName, EnvironmentVariable, Literal, FileNameOnly, FileSource, EntryVolume, EntryFullPath, EntryTemplate, the domain tokens, attachment names, body, the page XML and zone tokens, resolutions, colour mode and compression. Re-adding those members to the enum would be the obvious alternative, but it would only bring back menu entries the resolver cannot fill.

The edge case that needs care is a group that would end up empty. In the Date, DateTime and Time cases, and in List and Blob, the entry group held only EntryTemplate. In LongInteger the email group held only the word count. I remove the whole group in those cases instead of adding one with an empty Children list, because a header with nothing under it is useless in the menu. After this, List and Blob reduce to the null plus IATokenItem(true). I keep the trailing null and IATokenItem(true) in every non-default case, since readers already expect that null. In the text case the order of groups is unchanged; only the top-level MachineName and EnvironmentVariable items and the Literal entry before the null disappear. The comment above List and Blob still mentions the entry template token, so it needs a look for wording.

Other places use the same token names and need the same renaming. These include the document-name token list in the profile dialog view model, which moves to Username, Filename and FileModifiedDate, and the resolver's switch. I should also check any saved profiles or UI that store token names, to see whether the old spellings appear in persisted data.

A test should build FieldTokens for every FieldType and check a few things. Every non-null item should be either a group with at least one child or a plain token. Each listed Token.Type should be one that the value resolver handles. Each non-default case should end with null followed by the IATokenItem(true) item. It is also worth pinning the exact membership of a couple of cases, for example LongInteger offering entry, pages and count with Count as the only counter, and List and Blob offering no groups at all.